The AI army code has some small readability problems that make it harder to review than it should be. The signature used in UpdateCounters to notice when the counter table needs rebuilding is stored in a local called "changed", but it is really a key built from the era and the fighters' train kinds, and the name misleads anyone reading the comparison. Several difficulty checks also compare through byte casts rather than comparing the enum directly. I want this tidied so the intent reads plainly, with the AI's behaviour left exactly as it is.

UpdateCounters builds a long from _ctx.View.Era. It then folds in each fighter's TrainKind by multiplying by 31 and adding. If that value equals _countersFor it returns early; otherwise it stores the value and recomputes _counter through BestCounter. The local is named "changed", which reads like a flag, and "changed == _countersFor" then seems to say the opposite of what it means. The value is really a key for the current era and unit roster, so I'm renaming it to key. Only the name changes. The hashing, the comparison and the store into _countersFor stay the same.

The difficulty tests are a separate wart. In the training queue sizing, the scout pick and the general revive delay, the code writes (byte)_ctx.Profile.Difficulty == (byte)AIDifficulty.Easy, with != in the scout pick. Both sides have the same enum type, so comparing the enum values directly gives the same result, and the casts only add noise. Operator precedence stays as before. In the queue line the equality still binds tighter than || with _ctx.Caretaker, and the ternary still chooses 1 or 2. In the revive line the parenthesised ternary still adds 60 * me.TurnsPerSecond only on Easy. The one thing I'd check is whether some other code depends on the byte form, for example a different underlying type. A direct enum comparison doesn't depend on that, so I don't expect any effect.

Similar cleanups are going into the economy code: an unused view local, a magic index, an inlined temporary. This file stays limited to renaming and dropping casts. Since behaviour shouldn't move, a useful test is a fixed-seed AI run on Easy and on a harder setting. It should check the same train choices, the same scout decision and the same _reviveAt turn before and after. It should also check that the counters are rebuilt only when the era or a fighter's train kind changes.